Three behaviours of the backtest engine and its export need regression coverage. A result returned by an earlier run must keep its own trades after the same engine is given new data and run again. The universal walk-forward strategy must run without throwing when its momentum lookback (multiplier times max length) reaches further back than the in-sample window. The CSV/Excel trade export must keep its column layout and dot-decimal numbers when the current culture uses a comma decimal separator. Any of these can break quietly and corrupt results or reports.

The existing tests build a `BacktestEngine` with the `Crossover` strategy over `Bars()` and check trade prices, total profit and the exported trade rows. I am adding tests only, with no production code alongside them. Each test has to hold against the current engine and fail if one of these behaviours regresses.

The first test covers aliasing between an engine and the results it has returned. `RunWithResult` gives back an object with `SpotTrades`, and the engine also exposes `Trades`. If the result held the engine's live trade list, calling `UpdateData` and `Run` again would empty or replace the earlier result's trades. To check this I feed in the first four bars of `Bars()`. They are flat and make no cross, so the rerun has no trade. I then assert that `engine.Trades` is empty and that `first.SpotTrades` still holds exactly one trade at entry price 13.5. If the list were shared, the `Assert.Single` would fail on an empty collection. Asserting the empty engine list first proves the rerun really changed the engine's state, so the test cannot pass just because nothing was rerun.

The second test targets the lookback arithmetic in `UniversalWfoStrategy`. The comment in the test reasons that multiplier 5 times MaxLength 45 gives 225 bars, more than InSample 100 plus MaxLength 45 plus 7. A strategy that sizes its buffer from the in-sample window would index before the start of the data. I generate five days of 5-minute bars from 09:15, 76 per day, on a slow sine so the indicators produce real values. I pass session times "09:30" and "15:00" so the time filter is exercised. The test only requires that `engine.Run` throws nothing, checked with `Record.Exception`. Asserting trade counts would tie the test to strategy tuning that I do not want to pin.

The third test covers culture sensitivity in `EnhancedExportHelper.ExportToExcel`. Under a culture whose decimal separator is a comma, unformatted doubles such as 13.5 would be written as "13,5" and split a CSV field in two. I clone the invariant culture and set `NumberDecimalSeparator` to ",". I set `CultureInfo.CurrentCulture` and restore it in `finally`, so other tests on the same thread are not affected, and I delete the temp file there too. I read the first trade row two lines after "DETAILED TRADES", the same way the existing export test does. I assert the same prefix as that test, extended through the profit field "₹-5.00", and a total of 11 comma-separated fields. The field count check catches a stray comma anywhere in the row, not just in the prefix.

The only setup change is adding `using System.Globalization` for `CultureInfo`.